The optional parameter on ArenaGeometry.Clamp has an unclear name, microArenaClamp, even though the doc comment describes it as an inset in metres from the walls. Callers write it as a named argument, so it should be renamed to say what it does.

ArenaGeometry.Clamp takes x, z and an optional distance that defaults to 0. It shrinks each half-extent by that distance, floored at zero, and clamps the point into the resulting box around the centre. The doc comment already calls that distance an inset, and notes that an inset larger than a half-extent puts the point on that centre line. The parameter name microArenaClamp says none of this. SpawnPointResolver passes it by name twice, once for the base spawn point and once for each formation member. SimMatchWorld also passes it by name twice. So renaming it to inset breaks every named-argument caller.

I rename the parameter and update the doc comment's paramref to match. Every call site that names the argument has to switch to inset: 1.5f in the same change. Nothing else has to move. The value stays 1.5 and the arithmetic is the same, so behaviour does not change. I could instead pass the 1.5 positionally, but that would hide what the number means. Before finishing, I still need to search the project for any other microArenaClamp uses, in tests or elsewhere. The existing clamp tests should keep passing untouched. They are worth pinning down: a point outside the inset box lands on its edge, and an inset larger than a half-extent collapses that axis to the centre.